The export and download endpoints in this controller are unreliable. When the cache entry holding the query text for the caller's cachekey is missing or has expired, the request fails with a null reference exception instead of ending quietly. Even when data is found, the JSON files offered for download (exportform.json, dictionary.json, applibrary.json and the query export) can arrive truncated, or the request can error after the action returns. Each response has already declared its full Content-Length. A missing cache entry should end the request without a crash, and every download should deliver its complete content.

The query export action reads the SQL text with Cache.IO.Get(cacheKey + "sql").ToString(). If nothing is cached under that key, because it was never stored, it expired, or the caller misspelled the suffix, Get probably returns null, and ToString throws. I want a missing entry to end the action quietly. So I switch to a null-conditional ToString and return early when sql is null. That also keeps the parameter lookup and the query from running with no text. The parameter entry is handled separately: paras stays null unless the cached value is a List<DbParameter>, so it needs no new guard.

The bigger problem is in the writes. All four actions set ContentType, Content-Disposition and Content-Length from bytes.Length. They then call Response.Body.WriteAsync(bytes) and FlushAsync() without awaiting either. These actions are void methods, so the framework considers the response finished as soon as the method returns, while the write may still be pending. The result can be a truncated body that doesn't match the declared Content-Length. It can also be an exception from writing to a body that is already completing, or a flush overlapping the write. The flush can even start before the write finishes.

The cleanest fix would be to make each action async Task and await the calls. That changes the action signatures, though, and I'd rather not touch routing or any callers that depend on them. Instead I block on each call with GetAwaiter().GetResult(). The write then completes before the flush starts, and both finish before the method returns. I prefer GetResult over .Wait() because it throws the original exception rather than an AggregateException. One caveat needs checking: synchronous blocking on the response stream is acceptable in ASP.NET Core because there is no synchronization context, but I should confirm that nothing here depends on AllowSynchronousIO. Blocking on an async call does not count as synchronous IO, so it should be fine. I apply the same change to all four writers for consistency.

Tests should pin down two things. First, requesting an export with a cachekey that has no "sql" entry returns without throwing. Second, each download returns a body whose length equals the Content-Length header, including content with multi-byte characters such as Chinese text, where the byte count exceeds the character count.